The main window's code is split across several partial-class files, and the same shared members go by different names depending on which file you read. The viewport redraw is called one thing here and another elsewhere. The DPI scale, the layer-list drop indicator, the print queue, the cut-parts collection and the polygon mesh manager all have this problem too. That makes the code hard to follow and easy to break when two files touch the same state. Each shared member should have one name that every file uses, and runtime behaviour should not change at all.

This file is one piece of the main window partial class. It handles layer-list dragging, layer and mode toggles, cut-part creation, screen capture, PDF print export and polygon area calculation. Every one of those paths reaches into state that other partial files also use. In this file the redraw is `RedrawViewport`. Sibling files call what appears to be the same operation `Render` or `selectObjectFunction`. The DPI scale is `UnitDpi` here and `dpiScreen` in the material-pane file. Reading any one file, you can't tell whether these are different members or different names for one member. I'm settling each on a single name: `RenderScene`, `m_dpiScale`, `DropPlaceholder`, `CutControlArray`, `PrintPages` and `MeshManager`.

The cause is plain naming drift. Each file grew its own label for shared state. The fix is to pick the name the rest of the class should use and update every reference, with no new behaviour. I could add forwarding wrappers so the old names keep working. I'm not doing that, because it keeps the ambiguity this work is meant to remove. Renaming call sites lets the compiler find every leftover reference.

Some spots need care so meaning doesn't change. In the drag-position code, both screen-bounds offsets are divided by the X component of the DPI scale, and the comment says the Y offset is only right when horizontal and vertical DPI match. I keep that expression as it is, X for both axes, and only update the comment to use the new name. The material-pane file divides by X and Y separately. I'm noting that mismatch for its own look later instead of slipping a behaviour change into a rename. The capture code multiplies X by the X scale and Y by the Y scale, and that stays the same.

The print export loop needs the same care. The pending list is cleared and rebuilt from checked rows. An empty list shows a message and stops. Each page is rendered from the head of the list before items are removed. Then one item is removed when the second paper combo is at index 0, or up to four otherwise, with a count guard. Only the identifier changes, so all of that ordering holds. Likewise, the drop indicator is still removed before it is re-inserted, and it is still appended with `Add` when the index equals the item count. The area calculation still returns zero when the mesh index is negative.

Outside this file, the same consolidation has to reach the other partial files. Their `Render` and `selectObjectFunction` calls become `RenderScene`. `dpiScreen` becomes `m_dpiScale`. The texture id array, the material-pane history list, the DIY material info list and the balloon wheel and operation totals also get their agreed names. The field and method declarations themselves probably live in yet another partial file, and I need to check that each target name is declared exactly once there. I also need to check that no XAML handler or binding still refers to an old name by string.

Since this is meant to change no behaviour, the first check is that the whole project builds with no unresolved names. After that, tests or a manual pass should confirm that behaviour is unchanged. Dragging a layer past the last row should append the indicator. Toggling layers and modes should still redraw. Exporting with nothing checked should show the message, and exporting several checked items at four per page should give the right page count. A capture on a secondary monitor should still line up. The area calculation should still return zero for a polygon that produces no mesh.